The rune test only proves that a pray request goes out and that a chip-count frame updates the chip total. Nothing checks that the auto flag travels with the pray request. Nothing checks that the other rune frames from the server keep the player's rune pack in step: the full refresh, the partial update and the removal. A regression there would silently desync the rune UI from the server, so the coverage should extend to these frames.

The current test calls RequestPray(true) on EquSoulManager and waits for the PrayClientCmd_C line. It then feeds an UpdateRuneChipNumClientCmd_S frame and waits for Chips to reach 15. It never inspects the payload of the pray request, and it ignores the rune-package frames. I want the test to assert that the printed pray request contains "is_auto":true. I also want it to drive the three rune frames through the loopback game and check PlayerSoulPack after each one. It probably needs the same SceneManagers() setup the other tests use, so the managers that handle those frames are wired up. That still needs a look.

The test should pin down the semantics that matter. RefreshAllRuneDataClientCmd_S replaces the pack and sets the chips: one rune, chips 5. UpdateRuneDataClientCmd_S updates a held rune in place and appends a new one. The order should stay ids 1 then 2, and rune 1's level should move to 2. That catches a handler that replaces the list or duplicates entries. RemoveRuneClientCmd_S gets an id that is held and one that is not, 1 and 9. This checks that an unknown id is ignored, with only rune 2 left. Last comes the existing chip-count frame. Each Receive waits on a condition, so the asserts that follow run after the frame has been applied.